Several tests repeat the same inline handler: type a name into the RenCNT rename dialog, then press its Ok button. The tests should express this one step the same way in every place, so they read more clearly and future rename tests stay short.

Right now the rename tests in PosizioniTests and ContattiTests each queue their own multi-line lambda onto Azioni. It takes a RenCNT, sets NewDexCNT.Text to a literal ("Here", "New", "Best friend") and calls Clicca on BTNOk. The only difference between them is the string. Banco already holds shared helpers that return lambdas, so I'll add a Rinomina(Nome) function there that returns an Action(Of Form) built from that same body. Each call site then becomes a one-liner. A per-test local helper would just move the duplication around, so a shared module function is the better home.

The returned lambda's parameter stays typed as RenCNT while the result is Action(Of Form). That relies on VB's relaxed delegate conversion, which probably matches how the other Banco helpers behave. It still needs a look to confirm that Azioni accepts Action(Of Form). Behaviour should not change. The existing asserts on Preferiti, Valtalinloc.dat and ContactsGrid stay as they are and keep covering the path.